The drawing designers spell out the full `Leadtools.Annotations.Engine.` prefix on every engine type they touch. That covers fields, constructor parameters, return types, local variables, loop variables and object creation. In the freehand lasso selection designer and the base draw designer this makes ordinary lines long and hard to scan, so the logic gets lost in namespace noise. I want these files to refer to engine types by their short names so they read cleanly. Behaviour must not change: the lasso must still select exactly the same objects, and the designers must keep their public signatures.

Right now `AnnFreeHandSelectionDrawDesigner` names every engine type in full. That includes its `AnnRectangleObject` field, the shared static `AnnPolylineObject` outline, the `FinalTargetObject` override, the constructor's `IAnnAutomationControl` and `AnnContainer` parameters, and the stroke built in the static constructor from `AnnStroke.Create` and `AnnSolidColorBrush.Create`. It continues through `EndWorking`, where an `AnnSelectionObject` gathers the objects inside the lasso, and through `GetObjectsInsidePolyline` and `IsInside`. `AnnDrawDesigner` does the same with `AnnDesignerOperationStatus`, `AnnKeys`, `AnnDrawDesignerEventArgs` and the constructor parameters. Nothing is wrong functionally. The problem is that lines like the stroke creation or the `GetObjectsInsidePolyline` signature are much harder to read than the logic they express.

There is no technical reason for the full qualification. These classes live in `Leadtools.Annotations.Designers` and depend heavily on `Leadtools.Annotations.Engine`. Other types such as `LeadRectD` and `LeadLengthDExtensions` are already written by their short names. So the fix is one `using Leadtools.Annotations.Engine;` at the top of each file, after which every reference drops the prefix.

I prefer a plain using directive to type aliases. Aliases would need one line per type and drift as the code grows. A single directive keeps the file consistent with how the non-engine Leadtools types are already referenced. I am placing the directive at file level rather than inside the namespace block. I am leaving `System.EventHandler` and the `System.Diagnostics.CodeAnalysis.SuppressMessage` attribute as they are. Those are a separate question and out of scope for this pass.

The one real risk is name resolution. In C#, lookup checks the enclosing namespaces before it checks a file-level using directive. Any type with the same simple name in `Leadtools.Annotations.Designers`, `Leadtools.Annotations` or `Leadtools` would therefore quietly win over the engine type. I need to check that none of `AnnObject`, `AnnContainer`, `AnnStroke`, `AnnSelectionObject`, `AnnObjectCollection`, `AnnKeys` or the event-args and status types exists there. If one does, the build either fails or, worse, binds to the wrong type, and that spot keeps its qualification. Overload resolution is a smaller concern but still needs a glance, since it could shift if a new namespace brought in a conflicting extension method.

Beyond that, nothing else needs to move. The comments stay as they are, including the ones on the shared `_dummyFreehand` outline and its fixed id of -10. The dash array and the even-odd `IsInside` loop are untouched. The public and protected signatures keep the same types and only change how they are written, so subclasses and callers are unaffected. The same treatment probably fits the other designer files too. I'll apply it where a file leans on the engine namespace and leave the rest for separate edits, to keep this reviewable.

For verification, the main check is that the project builds with no new ambiguity errors and that the emitted code binds to the same types. Behaviour-level tests should still pass unchanged. They should confirm that lasso selection returns only objects whose four bound corners lie inside the closed polyline, that the outline itself is excluded, and that `FinalTargetObject` is null when the lasso encloses nothing. No new test is really needed, since nothing observable is meant to change.